The axis drawing routine allocates two Pen objects, a black one-pixel pen and a pen in the axis colour, and never uses or disposes of them. This leaks GDI handles on every redraw and clutters the code. The redraw should stop creating pens it does not need. The same cleanup is wanted in the sibling plotting class.

The drawing method creates pen_YellowLine_3 near the top, a black 1-pixel Pen wrapped around a fresh SolidBrush, and later creates penOfAxisColor from AxisColor alongside solidBrush. As far as I can tell, neither pen is referenced afterward, but I still need to search the whole method body to confirm that. Pens wrap GDI resources, and nothing disposes of these two, so each repaint leaks them until the finalizer runs. The redraws probably happen often, so this waste adds up. The SolidBrush inside pen_YellowLine_3 is also never disposed.

The simplest fix is to delete both declarations. Wrapping them in using blocks would only keep dead objects around. I leave solidBrush alone because it is probably used for the tick labels. The other plotting class has the same pattern with its unused pen and Axis_pen, so I remove those there too. There is no behaviour to test beyond confirming that the project compiles and the axes look the same as before.